The Outlook sync code in the VelriTra Office module no longer builds against the doctor's-office options. The settings now speak of patients, not contacts, and the option for putting the linked person's name in the appointment subject was renamed. The sync has to compile and behave as before.

In the subject-building step, the code reads the "add contact in subject" option on the sync options object. When that option is set and the appointment has linked contacts, it takes the first ID. It looks that ID up in the in-memory store first, then in the other contact source, and prefixes "Inconnu" if neither finds it. The options type is now the doctor's-office variant, where the flag reads addPatientInSubject, so the old name no longer resolves. This file also needs the Brividor.DoctorsOffice and Brividor.WeeklyScheduleControl namespaces imported, like the sibling files that use the renamed db→do options and the TriState/date-preset types.

I will rename only the flag reference and leave the lookup order and fallback alone. It is a vocabulary change, not a behaviour change. A test should check three things: the subject gets the first linked patient's name when the flag is on, nothing changes when the flag is off or ContactIDs is empty, and the prefix is "Inconnu" when no source finds the ID.